Several config descriptions say things the mod does not do, or leave out conditions that matter. A boss "weak to" set to None is said to leave him "evenly armoured", though his "shrugs off" resistance still applies. Turning "stages" off is said to give one stage, but Cinematic boss fights can still add stages. Thogn mending does not say it is limited to the second stage. Station, timer, tipsy blur and dive readout texts miss some needed settings or limits. Admins tune servers from these texts, so each one should describe what really happens and name every setting it depends on.

Right now each of these options registers a description string that a user reads in the config manager or the cfg file. Some of those strings are too broad or leave out a dependency. The bosses' "weak to" text says None leaves the boss "evenly armoured". That cannot be right while "shrugs off" is a separate choice that still holds a resistance. The "stages" toggles for Thogn, Ulfarr and Vordr say Off leaves one stage from full health to dead. Yet the second-stage health settings beside them already say they apply with "stages or Cinematic boss fights" on. So the toggle text contradicts its neighbours.

The problem is only in the text. The defaults, ranges, choice lists and keys can stay exactly as they are, because the behaviour is what users should get. I could instead change the behaviour to match the old words, for example making None on "weak to" clear the resistance too. That would quietly change existing servers' fights, and the "shrugs off" option would stop being independent. Rewording is the smaller and honest fix. Each corrected text should still fit the house style: plain sentences, a "Needs …" clause, then the server/player ownership line at the end.

These are the corrections I intend to make:
- Thogn mending gets "in his second stage", to match when the menders matter.
- Station max production says a kind left at 0 has no limit of its own, but companion cooks can still stop at Cook stock target. It also says companions need both Companion jobs and Companions.
- Stations fuel themselves by kind says the fuelling needs Stations fuel themselves, while the kinds turned off and the items left out also apply to Stations use nearby chests.
- Production timers names which stations get a progress bar, and says Fermenter timer style decides it.
- Tipsy blur gains "Needs Tankard toasts".
- Dive readout gains "Needs Underwater diving".

Before I commit each wording, I still need to read the feature code and confirm it: the stock-target cutoff, the nearby-chest path reading the by-kind rules, the timer bar only on those three station types, and the mending gate. I am inferring these, not taking them as given.

There is one edge case in the wording itself. The new "weak to" sentence has to sit with the existing "shrugs off" line, which says the weakness wins when both name the same kind. "No weakness, though shrugs off still holds" does not clash with that. The same phrasing problem very likely exists for the other bosses registered elsewhere, such as Bokr, Mosskin and the Red One. Those need the same sentence so the set reads the same. Nearby texts elsewhere also deserve another look, such as boss offerings, trophy powers, the quick fill key and mark explanations.

Nothing else in the code should need to change. Keys stay the same, so existing cfg files keep their values. BepInEx rewrites the description comments the next time the file is saved. If descriptions are localized or mirrored in a readme or wiki page, those copies should be updated too.

A test cannot check that prose is true, but it can guard against regressions. One check asserts that no bound description still contains "evenly armoured". Another asserts that each "stages" description mentions Cinematic boss fights. A third compares the defaults and acceptable ranges before and after, so they are provably unchanged. A test on Thogn mending checking that no healing happens outside the second stage would tie the new wording to the behaviour it claims.